When the friend-lobby list refreshes, the "No Friend Lobbies found..." message depends on leftover items from the previous listing, so it can show or hide wrongly. The empty-list check should reflect only the lobbies the current listing actually adds.

Right now DisplayLobbies clears lobbyContainer by calling Destroy on every child, then adds an item for each qualifying lobby, and finally decides whether to show "No Friend Lobbies found..." from lobbyContainer.childCount. Destroy is deferred to the end of the frame, so the old children still count at that point. A refresh can therefore hide the message even though nothing new was added. Clearing inside DisplayLobbies is also the wrong place, because the method receives a LobbyDataUpdate_t and is probably called for each data update, not once per refresh.

I plan to record each created LobbyItemScript in the lobbieEntries list and base the empty check on lobbieEntries.Count. I will drop the per-call cleanup. Destroying the old items and clearing lobbieEntries then has to happen once, when a new listing starts, probably in OpenLobbies. I still need to confirm that place exists, or entries will pile up or duplicate. A test should open the list with only non-friend lobbies and expect the message. It should then add friend lobbies, reopen, end the frame, and expect exactly those names, with the message text empty.